Every scene test class keeps its own hand-written list of Singleton types to clear between tests. The lists differ and drift, so a singleton one class forgets can leak state into the next test. Each test should start with all plain singletons fresh, as in a new run.

Right now BattleTests.ResetStatics clears Singleton<T>._instance for PlayerData, AccountData, ServerData, ConfigManager and RoomData by reflection. OnlineTests, ActivityTests, NetworkTests, AccountTests, SocialTests, ShopTests and CoreDataTests each do the same with their own overlapping lists, some in the constructor and some in Dispose. Adding a new singleton means remembering to put it into every list. I am moving the reset into the SceneTest setup, next to Scene.Clear and GameObjectPool.ReleaseAll. There it walks every non-abstract, non-open-generic class in Singleton's assembly and nulls its _instance. That covers everything at once, and the per-class lists can go.

BattleTests still needs ConfigManager cleared on its own before Grid.OnConfigUpdated("gameconfig") and HeroSkillController.ReleaseSkillData run. Those rebuild the tables Grid reads, and they must not keep a stale config. So I keep that single reset and update the comment. CoreDataTests keeps the same reset for its Tables. I should check that building Singleton<T> for every class in the assembly never hits a type that violates a generic constraint on Singleton. A test should confirm that PlayerData from one test is not visible in the next.